The WaterSplash class keeps splash and smoke prefabs in static properties, but no water or crash effect reads them, and its documentation wrongly says they are spawned. The file also opens the Code.Utils namespace twice. This is clutter and misleads readers. Tidy it without changing behaviour.

Right now WaterSplash.init wraps the two GameObjects with F.opt and stores them in splashPrefab and smokePrefab. Its summary says water and crashes spawn these prefabs. As far as I can tell, nothing in this build reads either property, so the stored state is dead and the comment is false. I'll drop both properties and correct the summary. I'll also merge the two consecutive namespace Code.Utils blocks into one, which changes nothing semantically.

I'm keeping init as an empty method with the same signature instead of deleting the class. The startup code probably still passes the prefabs in, and keeping the entry point means I don't have to touch those callers now. Before I finish, I still need to search for any reader of splashPrefab or smokePrefab, because those would stop compiling. A check should confirm that the project builds and that calling init, including with null arguments, still does nothing harmful.